In PVEManager, the calls that turn the time-period chapter info and the chapter ID list into ints with fortress.Global.INT32 wrap each argument in a redundant explicit (System.Object) cast. This is noise that makes the parsing code harder to read. Clean it up with no change in behavior.

When the timeperiod data is present, the handler fills periodChapterInfo.Id and endTime through fortress.Global.INT32, casting timeperiodInfo["id"].Value and timeperiodInfo["endTime"].Value to System.Object first. The loop over chapterIDs does the same before calling updateChapter. The neighboring titleId and descId fields use System.Convert.ToInt32 with no cast at all. The casts look like leftovers. If INT32 takes a System.Object, which it probably does since the code compiles with the cast, the conversion to object is implicit. Dropping the cast picks the same method and passes the same value.

The one thing I need to confirm is that INT32 has no other overload that would now win for the argument's static type, such as an int or string overload. That is worth checking before I call this a pure cleanup. I am not switching these calls to Convert.ToInt32, because that could change how odd values get coerced. Existing tests on chapter parsing should pass unchanged, and no new test is needed.